The chance component activates slightly less often than its configured chance. A chance of 0.25 succeeds on only 24 of 100 rolls, and a chance of 1.0 still fails once in 100. Configured chances should match actual odds exactly, so that 1.0 always fires.

Activate draws rnd.Next(1, 101), which gives an integer from 1 through 100. It fires the child components only when that roll is strictly less than ComponentChance times 100. With a strict comparison, a chance of p lets through p*100 − 1 rolls, so every setting loses one percentage point. A chance of 1.0 can still miss on a roll of 100. The existing comment even spells this out as the intended behaviour, which is wrong. The fix is to use at most instead of strictly less. Then rolls 1 through p*100 pass: 25 of 100 for 0.25, and all 100 for 1.0.

Changing the comparison is the smallest change. Moving the roll range to 0..99 would work too, but it touches more than I need. A chance of 0 still never fires, because every roll is at least 1. Fractional percentages such as 0.255 still round down, which is fine. I also update the comment to state the new counts. A test should check that 1.0 always activates, 0 never does, and a seeded or injected roll at the boundary value p*100 passes.